The monster pet panel handlers are hard to read and review because their locals carry meaningless names such as flag, num, num2, transform2, gameObject2, ixuisprite2 and list. Several locals are even called transform or gameObject, which shadows the component's own members, so every line needs extra thought about which object is meant. I want these handlers (skill/member display, reward list, attribute/power view and their Init setup) to use names that say what each value is. Nothing visible or functional should change: same layout, same texts, same click handling.

The handlers in this file work, but they are written with placeholder names. In Init, the template lookups go into a local called transform (and transform2) before SetupPool is called on the pools. In the skill/member refresh, flag holds the result of IsSkillCarried, ixuilabel is the label under the active button, transform is the layout node under "Bg1/Icons/" chosen by the monster count, transform2 is the loop variable over layouts 2 to 6, num is the monster id, num2 its star, and monsterDataByStar2 is the data for star plus one that feeds the red point check. The reward list and the attribute list follow the same pattern with gameObject, ixuisprite, num and list.

The real cost is the shadowing. A local called transform or gameObject inside a component means the code has to write base.transform or this.transform to reach the member, and a reader can easily confuse transform.Find(j.ToString()) (the layout) with the panel's own transform. That makes it hard to review, and it will lead to mistakes later. So I want to rename each local after its role: skillCarried, activeBtnLbl, memberLayout, layout, monsterID, petObj, star, nextStarData, presentation, carrySp, isCarried, starTpl; in the reward list rewardObj, getBtn, drops, itemObj, iconSp, itemOffset; in the attribute view attrObj and totalPPT; and petTpl, rewardTpl, itemTpl, attrTpl for the pool templates.

I am limiting this to renaming, not restructuring. Some parts look odd and I see them: memberLayout.gameObject.SetActive(memberLayout != null) runs right after a null return and is followed by SetActive(true); itemOffset is declared inside the outer loop and only grows after the inner loop, so it is 0 whenever it is used; starTpl is looked up but not used. Fixing or removing any of these changes logic, or at least layout assumptions, and belongs in its own change with its own check. Here I keep the statements exactly as they are, and only the names become clearer. The one cosmetic change beyond names is in the reward row position. There I drop the outer float cast around -(float)TplHeight * i, because that expression is already a float, so the value does not change.

Edge cases are all about name resolution. Each new name must not collide with a field or another local in the same scope. star, petIcon, layout and drops are plain words, so I will check the class members before using them. The i and j loop variables stay. Lookups that now go through base.transform or this.transform still need to reach the component's transform, which is now clearer because the locals no longer share that name. The Mathf.Clamp call on star, the star + 1u lookup and the int.Parse(Math.Round(totalPPT).ToString()) conversion are kept word for word apart from the variable.

Nothing outside this file depends on local names, and the handler methods, event registrations (ActiveBtnClicked, OnSkillClicked, OnMemberMonsterIconClicked, OnGetRewardBtnClicked, OnIconClicked, OnCloseClicked) and the string keys stay the same. So no other code should need changes, though I will still build the whole project to be sure.

For verification, the useful check is that behaviour is the same. Opening the pet skill panel with groups of different sizes should show the same layout, icons, quality frames, star numbers, carry marks and red points. The carry/cancel button text should still follow IsSkillCarried. Reward rows and item icons should sit at the same positions. The attribute panel should show the same lines and the same power total as before.